The list service's disk-backed cache leaves orphaned serialized files behind. If serialization fails partway, a half-written file stays on disk. When a cached entry turns out to be empty, or a concurrent add finds the key already present, the file already on disk is never removed. A cleared cache can also get keys reinserted into its ordering list. The wanted outcome is no stray files and consistent bookkeeping.

At present the serialize routine opens the target file with FileMode.Create and calls BinaryFormatter.Serialize. If that throws, the stream stays open and a truncated file is left behind. I want to wrap the serialize call so that on failure it closes the stream, deletes the file and rethrows. Callers still see the original exception, and the disk stays clean. Swallowing the error would hide real problems, so rethrowing is the right choice.

In the lookup path, under oSyncRoot, the key is moved to the front of oHashKeys without checking anything. If another thread cleared the cache between reading the entry and taking the lock, this puts a key back into oHashKeys that no longer exists in oHashtable. I'll guard the move with oHashtable.Contains(sKey). When the deserialized object is null, the entry is dropped from the tables but its file stays. I'll call IUnSerializeDataObject on oHashObject as String before the removals, which probably deletes the backing file. I still need to check how it behaves when handed null, since the object may not be a file path.

In the add path, losing the race to another thread leaves our freshly written file unreferenced. I'll add an else branch that unserializes oCacheObject. Tests should cover three things: a failing serialization leaves no file behind, a null-result lookup removes its file, and a duplicate concurrent add leaves one file and one key.